Tests that start the simulated phone let its UI thread run under the test framework's synchronization context instead of only the one its own looper supplies. Work meant for the phone's UI thread can then land in the wrong place, so tests stop matching a real device. Every test should start the phone the same, device-like way.

Today each test builds a Device.Host itself, by calling its constructor from whatever thread the test framework runs on. That thread carries the framework's SynchronizationContext. I expect the host, or async code started during start-up, captures that ambient context, so continuations meant for the phone's looper go to the test runner instead. The call sites also differ: some pass the assembly of FHome and others that of FSplash, and only one passes an asset directory.

I'll add one static helper on DeviceTestBase. It clears the current SynchronizationContext, then builds the host from the FSplash assembly with a data directory and an optional asset directory. I'll switch every direct construction over to it, including the first-start test and the setup and login tests. Changing Host itself would touch device code for a test-only concern, and clearing the context by hand in each test is easy to forget. One edge case: after the reset, the test's own awaits no longer resume on the framework's context. I need to check that this is harmless. The signature test is a good check. Decoding the stored picture and asserting its size and pixel colours depends on UI work finishing on the phone's own thread.